The serialization and validation checks both hard-code the 10000 factor that scales a 0–100 percentage onto the million-wide random draw. Having the same magic number in two places makes the weighting scheme hard to read and easy to let drift apart. I want both checks to take the scaling from one shared definition.

IsSerializationRequired and IsValidationRequired each draw xmlRand.Next(1, 1000000) and return true when the draw is at most 10000 times the matching percentage in RunInfo. The comments explain the scaling, but the literal 10000 is repeated in both methods. If anyone later changes the range or the scale in one method and not the other, the two percentages will no longer mean the same thing. Since the percentages already live on RunInfo, I'll put the multiplier there as WEIGHT_MULTIPLIER and have both comparisons use it, rather than a private constant here, so any other weighted draw can share it. Its value must stay 10000 so behaviour does not change, and I still need to confirm that RunInfo actually defines it.

A test should pin the endpoints the comments promise. At 0 the threshold is 0, so no draw passes. At 100 the threshold covers every possible draw, so the result is always true. At 50 roughly half the calls should return true.